In the project-loading loops, the local variable that holds each new ProjectMetadata is named truckData. The name is misleading, because these are generic projects and not trucks. Rename it so that readers of the parsing code are not confused about what the loop builds.

There are two loops that parse received projects. One walks receivedProjects["data"] and the other walks receivedProjects, reading receivedProjects[i]["project"]. Each builds a ProjectMetadata from the entry and passes it to AddProject by way of a local named truckData. The name does not match the type or the namespace. It reads like a leftover from some unrelated domain, and it suggests the data is something more specific than it is. Renaming the local to projectMetadata makes it match its type. That is the plainest choice, and it follows the comment directly above it, "create metadata from project data".

This is purely a local rename inside each loop body, so nothing outside those scopes refers to the name. The constructor arguments, the AddProject call with ref list, and the loop bounds stay exactly as they are. Behaviour does not change. No new test is needed beyond whatever already covers these loading paths; they should pass without modification. A quick search for other stray truckData names elsewhere in the file is still worth doing.